In the single-battle unit selection screen, the code that builds the bot's units and commands from the player's picks stores the player's current pick in a local variable named `value`, in both the units loop and the commands loop. Next to the outer loop item and the `...ToAdd` variables, that name does not say whose pick it is or what kind of thing it holds, so the long swap chains are hard to read and easy to get wrong. I want these locals to have names that say they hold the player's unit and the player's command, with behaviour exactly the same.

Right now the bot-building code walks `local.units` and `local.commands`. For each index it looks up the player's pick with `GetUnitDefinitionById(local.units[j].id).Value` or `GetCommandDefinitionById(local.commands[j].id).Value` and puts it in a local called `value`. The two blocks then run long if/else-if chains on `value.typename` or `value.id` to decide what to add to `bot.units` or `bot.commands`. Every branch adds something, and the final else copies the player's pick by type name or by id.

The trouble is the name. `value` says nothing, and it sits next to `unitDefinitionToAdd`, `commandDefinitionToAdd` and the outer loop item, which the existing comment calls only a starting value. Reading a line such as `GetUnitDefinitionByTypeName(value.typename, bot)` means going back up to the declaration to learn that `value` is the player's unit and not the bot's or the loop's. The same name is also declared twice, with two different types, `UnitDefinition` and `CommandDefinition`, which makes the two blocks harder to tell apart.

I'll rename the unit local to `playerUnit` and the command local to `playerCommand`. I could use one shared name such as `playerPick` in both blocks, since they live in separate scopes, but that keeps the type-blind feel I'm trying to remove. Pulling the chains out into lookup tables or helper methods would read better still. That is a structural change, though, and it would make this hard to review as a no-behaviour-change edit, so I'm keeping it to the rename. The declarations stay where they are, with the same initializers and types.

Every use has to move with the declaration. That covers each `typename` comparison in both unit chains, the fallback `GetUnitDefinitionByTypeName(..., bot)` calls in the inner else and the outer else, each `id` comparison in both command chains, and the fallback `GetCommandDefinitionById(...)` calls. If I miss one, it should fail to compile because `value` would no longer be declared. I still need to check that no other `value` is in scope at those points, such as a field or property of that name, because a leftover reference could bind to it silently. The comments above each declaration still make sense and can stay.

Branch order, the string literals, the ids, the `Random.Range(1, 100)` roll with its `> 30` threshold, and the `Count` guards all stay exactly as they are. While reading the second unit chain I notice `"Anti-tank Gun"` is tested twice, so the later branch can never be reached. I'm recording that for a separate look rather than changing what the code does in a rename. I'll also check that no nearby comments or log text mention `value` by name.

For a test, the point to pin down is that the bot's units and commands come out the same as before for the same player selection and the same random sequence. A check that sets a fixed `UnityEngine.Random` seed, builds a player loadout that reaches several swap branches plus the fallback, and compares the resulting `bot.units` and `bot.commands`, in order, against the current output would catch any reference that got pointed at the wrong variable.